In the EastWorldMissionMediator success-rate display, the branch that formats the "ew_141" text uses the locals `temp` and `temp2`. Readers cannot tell which is the single-doctor rate and which is the group rate. The names should say what each value is, and the displayed text should stay exactly as it is.

In the else branch, the code gets a per-doctor rate from GetDoctorSuccessRateSingleByDoctorId, using n_missionStatus, an empty string and n_choseDoctor. It passes that rate into GetDoctorSuccessRateGroup and formats the result into the "ew_141" localized string. That string is then written to the Label2 and Rabel2 widgets. The locals are named temp and temp2, which hides that the first is an input to the second and that only the second is shown. This is a readability problem, not a behaviour bug.

I'm renaming them to singleRate and groupRate, scoped to this branch. I'm leaving the call order, arguments and format string alone, so the output cannot change. I'm not pulling the two calls into a helper, because they appear only here. Other methods in this file may reuse names like temp, but these locals are block-scoped, so nothing else needs to change. A test, if there is one, only needs to confirm that the label text for a chosen doctor is the same before and after the rename.